In the code that saves geographic data settings, the lines that strip the trailing two-character separator from the saved-points and line-of-sight-profile strings wrap the literal 2 in needless parentheses. This is a small readability cleanup with no change in behaviour.

When strGeographicDataSavedPointsUnSaved or strGeographicDataLineofSightProfilesUnSaved is not empty, the code removes its last two characters. These are probably a trailing separator left over from building the string. It computes the start index as Length - (2). The parentheses around the constant do nothing and make the expression look as if something more complex was meant. I simply drop them. The result is identical: Remove(Length - 2, 2) trims the last two characters, and the existing string.Empty check still guards it. I am not adding a length check or rewriting the trimming with TrimEnd or a join. That would go beyond a style fix and could change behaviour if a value legitimately ends in the separator characters.

Both spots use the same pattern, so I fix them together to keep them consistent. The config.AppSettings handling that follows stays as it is. No new tests are needed. An existing test, if there is one, should still show that a saved list loses exactly its trailing two characters and that an empty string stays empty.